The image-processing class used by the maze code has become hard to read and maintain, though its output is correct. It has an unused import and a stray extra block in the grayscale routine. It casts values that are already integers. The Canny edge detector stores magnitudes in oddly named temporaries that are reused across colour channels. It uses an unexplained angle constant. The Sobel routine calls its output a "corner" image when it holds edges. Please tidy this up so the code says what it means, without changing any output.

The class holds the current image in `aktualBitmap` and has several filters. `NastavGrayscale` clones the bitmap and writes luminance-weighted gray pixels into the clone. Its loops sit inside an extra pair of braces that opens right after the clone and closes before the assignment back to `aktualBitmap`. The block does nothing. It only adds a level of indentation and suggests a scope that matters, so I'll drop it. The `System.Linq` import is not used by anything in the file, so it can go too.

In the convolution filter, each channel sum is divided by `fmat.Faktor`, offset, and clamped to 0–255 with `Math.Min`/`Math.Max`. The quotient is wrapped in an `(int)` cast. The results go back into R, G and B and are then passed straight to `Color.FromArgb`, so those variables are integers. If `Faktor` were floating-point, the cast would be needed, because assigning the clamped result back to an int would not compile without it. So `Faktor` is probably an integer, the division is already integer division, and the cast changes nothing. I'll remove it. Truncation toward zero behaves exactly as before.

The Canny routine has the most confusing part. It declares `GXR, GYR, GXG, GYG, GXB, GYB` next to the lowercase gradient sums `gXR`, `gYR` and so on. It then uses only two of them, as throwaway holders for magnitudes. The red magnitude goes through `GXR`, the green through `GYR`, and the blue through `GXR` again. C# is case-sensitive, so the angle calculations that follow still read the lowercase gradients and the stored values are correct. But anyone reading it would reasonably suspect that the blue channel uses red data, or that a gradient gets clobbered before `Math.Atan2`. Writing each magnitude straight into `magR`, `magG` and `magB` removes the temporaries and the whole uppercase declaration line. That is clearer than renaming them, because nothing else needs the value.

The angle conversion multiplies by the literal 57.29577951308232. I'll write it as `180 / Math.PI`. This is a double division, since 180 is promoted. It produces the same degrees-per-radian value and says what it is. I considered a named constant, but the expression is short, used three times in one method, and reads well where it stands. The `(int)` truncation, the `+ 180) % 180` folding, and the 22.5-degree bucket comparisons stay exactly as they are.

In `Sobel`, the output bitmap is named `RohovyObrazek`, a "corner image". The method thresholds gradient magnitude and paints edge pixels black and the rest white, so `HranovyObrazek`, an "edge image", is the accurate name. Only its declaration, the two `SetPixel` calls and the final assignment refer to it. It still aliases `aktualBitmap` just as before. I'm only renaming it, not changing the in-place drawing.

None of this should change behaviour, so a test should pin that down directly. Run grayscale, a few convolution matrices (including one with a non-unit `Faktor` and a nonzero `Offset`, and one with a negative sum so the clamp and integer truncation are exercised), Canny and Sobel on small fixed bitmaps. Record the pixels, then check they match bit for bit. For Canny, the images should have a distinctly different gradient in each channel, so a channel mix-up would show. Angles near the bucket borders are worth covering, since the constant change is where a floating-point difference would most likely show up.